Every game test that checks the first clear of level 1 in pack 1 repeats the same inline assertions, and the copies have drifted. Some skip the complete panel, the title or the three-star check. All games should be held to one full, consistent check.

In the word search test, after the words are found, six assertions are written out inline. They check that LevelCompletePanel is active, that Title is non-empty and that Star_3's Fill is active. They also check that GetPackStatus for english/wordsearch/classic/general pack 1 level 1 is 2, that coins equal 100 plus WORDSEARCH_GENERAL_COINS, and that UserRows("wordsearch") holds the single row "classic/general/1/1:3," plus the level time. The crossword, two-pics and sentence master tests copy this block, but each drops something: the panel, the stars or the title. So a regression in one game can slip through.

I'll move the block into one helper in the Play test class. It takes the game, mode, difficulty, coin constant and level time, and builds the row string from mode and difficulty. Language, pack 1, level 1 and the 100 starting coins stay fixed there, since every caller uses them. A parametrised theory doesn't fit because each game reaches the finish differently. Only the final check is shared. The stricter check means the two-pics test will now assert the star fill, so it probably needs a longer wait before asserting. Each test should then pin down the whole set of checks for its own game.